Opening an envelope works, but the result is hard to use and maintain. The open methods return a result whose status and certificate are read through one-letter methods such as `a()`, `B()` and `C()`, and the states are named `eU`, `et` and `FA`. Callers cannot tell from the code what "verified", "trusted" or "failed to read" look like. Every identifier in this path should carry a readable name that says what it means. The behaviour must not change: the same stream replay, the same fallback on read failure, and the same promotion rules.

Today `OpenWithKey` wraps the input in a `ReplayStream` and creates an `ArchiveReader` over it. It takes that reader's `DecryptionResult`, and if anything throws it falls back to `DecryptionResult.FA` so the caller still gets the stream back. It then calls `StartReplay()`. If the status from `a()` is `ResultCode.eU`, it checks the certificate from `B()` in two ways: against the optional `signerKey` through `ValidateWithPublicKey`, and against `certCollection` at `now` through `ValidateChainAtTime`. If either check passes, it takes the copy returned by `C()`, sets that copy to `et`, and puts it in place of `kt`. `Open` is the same call with a null key. The logic is sound, but names like `eU`, `C()` and `A(...)` say nothing, and the comments have to explain them.

I want to rename rather than add friendly wrappers or aliases over the opaque API. Wrappers would leave two vocabularies in place, and `ArchiveReader`, `ProtectedKeyStore` and the pairing message builder all use the same type. The new names follow what each thing does. The namespace becomes `Crypto`. The result type becomes `Attestation`, with `GetStatus`, `GetCertificate`, `Clone` and `SetStatus`. The states become `AttestationStatus.Verified` and `Trusted`, and the fallback becomes `UnverifiedToken`. The return type becomes `AttestedStream`. One snag: this file also imports the `Attestation` namespace, so I write the type as `Crypto.Attestation` in full to avoid the clash.

The comments in this method name the old states and `C()`, so they need rewording as well. Otherwise nothing should change: the catch still folds every exception, promotion still happens only from Verified, and the clone is still made before its status is set. The renames ripple into `ArchiveReader` (`InvalidToken`, `Parse`, `DecryptionException`), `ProtectedKeyStore` and `PairingMessageBuilder`. Other callers of `Open` and `OpenWithKey` that name the return type probably need updating too, and I still need to check them.

Tests should pin down four things. A reader failure gives `UnverifiedToken` and the stream still replays from byte zero. A Verified result with a matching signer key, or with a valid chain at `now`, comes back Trusted. A Verified result that fails both checks stays Verified. When promotion happens, the object held before promotion is not itself changed.